The PvP XP progress bar shows the wrong fill for regular (non-platinum) ranks. Their bar range already starts at the rank's base points, yet the base is subtracted from the total anyway, which leaves the bar too low. Regular ranks need to show the total XP as is, while platinum ranks keep showing XP relative to their base.

Right now the XP setter has an else branch that always sets Progress.Value to value minus rankData.BasePoints. That matches the doc comment's example of 1350 total with base 1200 giving 150. This is correct for platinum ranks, where the bar counts from zero. A regular rank's bar range probably starts at BasePoints, though, so subtracting the base there counts it twice and pushes the value below the range minimum. I still need to check where the bar's range is set up for each kind of rank to be sure.

The smallest fix is to branch on rankData.IsPlatinum inside that assignment: subtract for platinum, pass the raw value through otherwise. I'm leaving the earlier branch of the setter as it is. I'm not shifting the regular ranks' range down to start at zero instead, because that would mean changing range setup that other code may rely on. I'll also update the doc comment to describe both cases. A test should check a platinum rank with 1350 total and base 1200 shows 150, and a regular rank with the same numbers shows 1350.